Several page parts still override InitializePart with NorbeTix.UI.Forms.PageContext and switch on SilverEnvironmentState members that no longer match the framework: AdminForm, Workflow and FormDesigner here, and DesignModePreview, RunModeDisconnected and DesignMode elsewhere. The parts should use the framework's current context type and state names. Live layout should run in runtime and preview. Hit testing should be off in design.

Right now this part overrides InitializePart(NorbeTix.UI.Forms.PageContext). In the AdminForm and Workflow states it calls InitializePartLayout. FormDesigner and any other state set LayoutRoot.IsHitTestVisible to false. The framework page context is now DecisionsFramework.SL.PageContext, and the environment states are now Runtime, Preview and Design. So the override signature and the case labels both need to follow. I map AdminForm and Workflow to Runtime and Preview, and FormDesigner to Design. The default branch stays as the fallback that disables hit testing, so any unexpected state still leaves the part inert. The using for Welnotec.Core.Enums probably isn't needed any more, so I drop it.

The sibling parts carry the same pattern and need the same edit. That includes the FolderData save button parts, which used DesignModePreview, RunModeDisconnected and DesignMode. Their comments about which states are live should also be updated. I keep the switch shape rather than restructuring it, to stay close to the other parts. A test should check two things: in Runtime and Preview the layout is initialized and hit testing stays on, and in Design or an unknown state IsHitTestVisible is false.